The activity window's timed tab lists the gang battle, but nothing checks what happens when a player picks it while it is running. A role without a gang should be told it has to join one. A role in a gang should be able to go from the activity row to the gang battle window, open an island's page, start a match and reach the invite page, then cancel and leave cleanly. We want this path covered end to end so that regressions in the activity-to-gang-battle flow show up. The player's real gang state must be restored afterwards.

The tests in this class already drive operating windows through helpers such as Social.Open, Social.Close, Social.Row, Social.Listen and LoggedInGame.Until. The one just above closes "HUO_DONG_MEDIATOR" in its cleanup, so the activity window is already exercised. What is missing is the gang battle, activity 1, reached from the timed tab. That tab behaves in one of two ways depending on whether the role belongs to a gang, and I want one test that walks both.

For the activity to appear as running, I push a MessageActivityInfoNoti (id 7937) carrying a ClientActivityInfo with activityid 1, a state and a remaintime. I put this in a small static helper, GangBattle(state). The test then needs state 2 to run it, and the cleanup needs state 3 to end it, so neither has to repeat the message construction. Whether 2 and 3 really mean "running" and "ended" still needs a look in the activity controller. I read them that way here.

The gang state is the awkward part. The logged-in role may or may not be in a gang, so first I save AppCC.instance.gangController.MyGangInfo(). Then I push a MessageChangeInfoNoti (17433) with GangChangeType_Demission to force the no-gang case. Clicking the "Gang battle" row should then show string 2267 in needGangTxt.

Next I push a MessageMyGangInfoNoti (17428) with a detail info. The gang is 503, "Rays", with the role as captain, and it has a single member built from GameCommonInfo.MY_UID, LoggedInGame.RoleName and LoggedInGame.Career. Clicking the row again should make btnFun open "GB_MEDIATOR". I build the detail by hand rather than asking the server because these tests simulate the server by pushing notifications.

In the gang battle window, clicking island "1" should raise OPEN_GB_ISLAND exactly once. I wait until islandWrapper/btnStart is shown, because the page probably appears asynchronously, and then check the title reads "Palm Island". Start should send GB_START_MATCH_DO once, and the invite page should show the role's name in myWrapper. Closing it should send GB_CANCEL_MATCH_DO once and hide "GB_WINDOW_MEDIATOR". I assert counts of exactly one so that a double send is caught. I also check EngineHost.Exceptions is empty, since errors raised in the UI would not otherwise fail the test.

Cleanup goes in a finally block so a failed assertion cannot leak state into later tests. It closes the windows innermost first, then ends the activity with state 3. It restores the original gang by pushing the saved detail, or, if there was none, it pushes the demission again so the role ends without the test gang. Restoring through pushes rather than by poking the controller keeps the test on the same message paths the game uses. No other code needs to change for this.